On the options form, toggling checkbox C enables or disables the wrong set of controls. The handler updates the seven controls J through P, but the controls that actually belong with C are AG through AM. So switching C changes unrelated options and leaves its own dependants in a stale state. In the unchecked path it also overwrites J's checked value, which belongs to another option. Toggling C should drive exactly the AG–AM group, with the same on/off rules and the same checked-value reset as today, and should leave J–P alone.

SetControlsEnabledState branches on whether control C is checked, using CheckedStateHelper.IsChecked. In the checked branch it calls SingletonHolder475.SetState on each of J, K, L, M, N, O and P, passing DataTables.GetInt(2) <> 0. In the unchecked branch it first sets P's state from DataTables.GetInt(0) <> 0. It then uses CheckedSetter.SetChecked to change J's checked value to GetInt(2) <> 0. After that it sets the state of M, N, L, O, J and K from GetInt(0) <> 0. So either path covers the same seven controls, and the doc comment says as much.

The bug is in which seven controls those are. C's dependants are the AG–AM group. The handler points at J–P instead. The shape of the logic is fine: both branches cover the full group, they use different table values, and one control gets its checked value reset before its state. Only the targets are wrong. Because of that, C currently changes J–P, which are probably governed by something else, and leaves AG–AM untouched.

The fix is a one-to-one remap in both branches: J becomes AG, K AH, L AI, M AJ, N AK, O AL, and P AM. I'll keep the statement order exactly as it is, including SetChecked on AG running before AG's SetState, and the per-branch choice of GetInt(2) or GetInt(0). I'll also update the inline comment so it names AG. I could fold the seven calls into a loop over the locators, since the checked branch repeats itself. I won't, because the unchecked branch uses a specific order and puts SetChecked in the middle. Setting a checked value can raise change events, so the ordering may matter, and a targeted rename keeps the behaviour identical apart from which controls it hits. The doc comment gets reworded to name AG to AM and tie them to C.

There are a few edge cases. After this, J–P are no longer touched by this handler, so I need to check that whatever else is supposed to drive them still sets their state. Otherwise they could sit in whatever state C last left them. SetChecked on AG may fire AG's own handlers, possibly mid-way through the unchecked branch while AJ, AK, AI, AL and AH are not yet updated. That ordering was already there for J, so I'm keeping it, but it's worth a look if AG has a CheckedChanged handler that reads its siblings. I also need to confirm that ControlLocatorAG through ControlLocatorAM resolve against this form the same way the J–P locators do.

Nothing else in this method needs to change. The wiring that attaches SetControlsEnabledState to C's event probably stays as is. Any other place that assumed C controlled J–P, such as initial form setup, should be checked for the same mix-up.

A test should toggle C both ways and assert the following. When C is checked, AG–AM all take the state derived from GetInt(2). When it is unchecked, AG–AM take the state from GetInt(0), and AG's checked value equals GetInt(2) <> 0. In both cases J–P keep whatever state and checked value they had before the toggle. Using table values that differ between index 0 and index 2 makes the branch distinction observable.